Several workflow components and conditions don't line up with the current configuration contracts. They use display-type names the configuration enum no longer matches, and some should expose request data but don't. LoanSigningStatusInformationBlock needs to declare that it provides request data. Its AdditionalText setting needs a text-area display type the configuration UI recognizes. Otherwise it won't build or render correctly alongside the other components.

LoanSigningStatusInformationBlock derives only from WorkflowInformationBlock. Its AdditionalText list of MultiLingualValue is tagged with ConfigurablePropertyDisplayType.MultiLingualTextArea. Sibling components are moving to the plain display names, such as TextArea, TextBox and DropDownList, and LoanHeader drops MultiLingualTextArea the same way. That suggests the enum now uses a single TextArea name for multilingual lists as well, though I still need to check the enum itself. I'll switch this attribute to TextArea and keep the header key and the property type as they are. Inventing a multilingual-specific display type isn't warranted.

I'm also adding IRequestData to the class, matching LoanHeader, VehiclePropertyHeader and BankCardOnFile. That interface may require members this class doesn't have yet, so I need to confirm what it demands before relying on it. A test should check three things: the block is discovered as IRequestData, AdditionalText reports the TextArea display type, and existing definitions with stored multilingual text still deserialize.